The screens refer to function buttons as FuncButton.F1 through F5, but the shared function-button enum names them with two digits (F01–F12), to match the btnF01–btnF12 controls. The carrier-receive screen needs its bindings updated so it builds and keeps its F1–F5 carrier mapping.

This screen binds five carrier receive handlers through base.InitFuncButton. RecvYamato, RecvJp, RecvSbs, RecvSeinoIp and RecvSeinoTk are passed as FuncButtonEventDelegate to FuncButton.F1 through F5. The FuncButton enum now declares F01 = 1 through F12, so the single-digit member names no longer exist and these calls will not compile. I keep the existing positions and only switch to the two-digit names. F01 is explicitly 1 and the rest count upward, so each carrier should still land on the same key. The comment says the carrier order must match the btnF01–btnF05 captions in each group box, and this rename lines up even better with those designer names.

I could add alias members F1…F5 to the enum instead. That would keep two spellings for one button, though, and the other screens are already being moved to F01-style names. The call after F05 probably uses F12, which stays valid. Anything that casts or switches on the enum's numeric value still needs a look. A test should pin that pressing F1–F5 triggers Yamato, JP, SBS, Seino IP and Seino TK in that order.